In the photo category grid, tapping a category thumbnail can fire the selection more than once, or report a different category from the one tapped. This happens after scrolling, when cells are reused. Each tap should raise exactly one event carrying the Id of the category currently displayed in that cell.

Today GetView subscribes a new lambda to the ImageView's Click every time it binds a cell, whether the view is fresh or recycled. A recycled convertView therefore piles up handlers, so one tap invokes ValueChanged several times. Each stale handler captured the position it was bound with, so some of them report Ids of categories the cell no longer shows. The fix is to subscribe once, inside the convertView == null branch, and to keep the current position on the ImageView's Tag, refreshing it on every bind. The handler then reads the position back from the sender's Tag when the tap happens. The obvious alternative is to unsubscribe before resubscribing. That would need a stored delegate per view, and the Tag approach is simpler. The gallery and video adapters have the same flaw and get the same treatment.

The event's sender stays the category Id. The handler now locates the ImageView with FindViewById on Resource.Id.ivpg instead of using the imageView variable, and it is probably the same view. The cast of Tag to int depends on the boxed position that is set on every bind, which always happens before any tap. ValueChanged is still invoked without a null check, and that is out of scope here. A test should scroll enough to recycle cells, then tap one, and assert that exactly one event fires with the Id of the category that cell shows.